The PowerPCB interop layer does not build. The sink helper's OverwriteLibraryItemPrompt passes its button result with ref, which does not match how the event and its delegate pass that value. It must compile and hand the handler's chosen button back to PowerPCB.

Today the sink helper's OverwriteLibraryItemPrompt takes `ref int buttons` and forwards it with `ref` to m_OverwriteLibraryItemPromptDelegate. The handler delegate probably declares the parameter as `out`, since the event exists so a handler can produce a button choice rather than read one. C# treats ref and out as part of the call, so a ref argument to an out parameter will not compile. The simplest fix is to make the sink method itself `out int buttons` and forward with `out`. Converting the delegate to ref instead would be the other option, but that would push the mismatch onto every handler.

With `out`, every path must assign buttons before returning. When no delegate is registered the method would otherwise leave it unset, so I set it to 0 up front and let the delegate overwrite it. I still need to confirm the sink interface method the helper implements uses `out` too. A test should check two things. With no handler, the call yields 0. With a handler, the handler's value comes back out.